The race timer and countdown timer digit code in LapTimeManagerScript is cluttered with casts that do nothing: values that are already floats are cast to float, and integer arithmetic on whole seconds is wrapped in int casts. It reads as if the types were uncertain, which makes the digit-splitting logic harder to follow and review. Please tidy these two timer routines so the arithmetic reads plainly, without changing what any digit shows. The displayed minutes, seconds, tens, ones and tenths must stay exactly as they are for both the race timer and the countdown.

Both the race-time digit update and UpdateCountdownTimerDigits compute RaceTimeForCar as Time.timeSinceLevelLoad minus StartTimeForTimer, casting each operand to float first. Time.timeSinceLevelLoad is already a float, and StartTimeForTimer is probably a float too. If it were a double, the subtraction without a cast would give a double, and assigning that to a float field would no longer compile, so the build confirms it either way. After that, RSeconds is filled from an explicit int cast, so RSeconds / 10 and RSeconds % 10 are already integer operations, and the surrounding (int) casts do nothing. CSeconds is probably an int for the same reason, and I'll check its declaration before dropping the casts on its tens and ones.

I'm only removing casts that don't change the type. The int casts that actually truncate stay where they are: the ones that turn the float RaceTimeForCar into minutes, seconds and tenths, and the one that turns CountdownTimerCurrentValueFloat into tenths. Those conversions are the digit logic itself. I'm not restructuring the routines, for example by sharing the RaceTimeForCar computation between them. That would widen the change beyond readability and risk touching the clamp-to-zero handling in the countdown.

Behaviour should stay identical, and the in-code examples give concrete checks. At 78.37 s the race timer should still show 1:18:3. At 12.34 s into a 75 s countdown it should still give 62 seconds, split into 6 and 2, with tenths 6. A test should pin these values. It should also cover exact multiples of ten seconds, a minute rollover, and the countdown once it reaches zero, so that integer division and modulo still give the same digits as before.